Every lab object script sets its position, velocity, euler-angle and angular-velocity limit types with bare integers 0, 1 and 2. Nobody reading those numbers can tell what kind of limit they mean, and the old inline comments even disagree with each other about it. The tweezers script also reuses limitEXType as a "never grabbed yet" flag by comparing it to 0. We want these assignments and checks to say what each limit mode means, with no change in behaviour.

Right now each script writes raw numbers into fields such as limitPXType, limitVYType and limitEZType. In the tweezers script, Start sets euler X and Z to 0, euler Y to 1, all position axes to 2 and all velocity axes to 1. In Update, limitEXType == 0 marks that the tweezers have not been grabbed yet. On the first drag, which means layer "UseObj" and Lab3D.mouseState == 1, it flips to 1 and sets canGetChild. So a limit setting doubles as state, and a magic number is the only thing that says so. In the beaker script the comment calls 1 a range limit centred on 0 and 2 a two-sided limit. A velocity comment there calls them one-way and two-way. That is contradictory, so the numbers need one authoritative name.

I'll use shared constants in ConstLimit for 0, 1 and 2: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I'd rather not use an enum, because the labObj fields are probably ints that other code compares numerically, and an enum would force casts everywhere. I also can't rule out that something serialises these values. The rewrite has to keep each value exactly as it was, including the Update check and the flip to LIMIT_FIXED, so the grab gating still behaves the same. The same swap applies to many other object scripts, including the angular-velocity fields. Tests should confirm that every field holds the same integer as before, and that the tweezers still refuse the nail until the first drag.